In the FX option tool grid, when a user edits a cell and then moves focus to another column before the edit is committed, the edited value is not reliably committed. The column that was opened for editing can also stay editable afterwards. Editing should end on the cell that was actually being edited, no matter where focus has moved. The value should be saved, and that column should become read-only again.

Today the start-editing path checks isEditBool for the row held in rowHandle and the focused column. If the check passes, it sets AllowEdit to true on that column and turns on EnableAppearanceFocusedCell. EndEditing then reads bandedGridView1.FocusedColumn again and only proceeds when that column is one of minterval.Columns[0] or [1]. If focus has already moved to a different column by the time EndEditing runs, which probably happens when the user clicks or tabs elsewhere, the comparison fails. AllowEdit is never reset on the column that was edited, and the commit logic that follows is skipped for it.

I plan to keep a private GridColumn field next to rowHandle that records the column when editing is enabled. EndEditing will use that field first and fall back to FocusedColumn when it is null, so paths that never set it behave as before. I clear the field at the same point where AllowEdit goes back to false. I prefer this to reworking the event wiring because rowHandle already follows this remember-while-editing pattern. One edge case remains: if EndEditing returns early because of the band or selection checks, the stale column stays stored until the next start. A test should open an edit on one of the two minterval columns, move focus to another column, and then check that the value is committed and that the original column's AllowEdit is false again.